The ProductBase and Language properties on this business object cast the results of the base-class property helpers back to their own types. The casts add noise and defer a type mismatch to run time, where it would show up as an InvalidCastException. The properties should be strongly typed through the helpers, so a wrong type fails at compile time. Their lazy-loading and assign-once behaviour must stay exactly as it is.

Right now the ProductBase getter calls GetPropertyValue("ProductBase", _ProductBase, IDProductBase), casts the result to ProductBase and caches it in _ProductBase. The setter does the same with SetProperty, passing the current field, the new value, a ref to _Attributes.IDProductBase and the new ID, or Int32.MinValue when the value is null. Language follows the same pattern with IDLanguage. The helpers apparently return a general type, which is why the casts exist. If generic forms of GetPropertyValue and SetProperty are available that infer the type from the field argument, the casts can go and the compiler can check the assignment. I still need to confirm those overloads exist and are the ones overload resolution picks; I believe they are already in the base layer. If they aren't, a cast-free call would not compile, which is a useful signal in itself.

The assign-once guard must stay untouched: the setter only acts while the ID still equals Int32.MinValue, and later assignments are silently ignored. Nulls behave the same without a cast. A test should check three things for both properties: the getter lazily resolves the object from its ID, a first assignment sets the ID, and a second assignment leaves both the ID and the cached object unchanged.